Two local variables in the saga companions code have misleading names. In the protection loop, the value pulled from `counts` is called `population`, although it holds the food count. In the send routine, the player's id is called `id2`. Rename both so the names match what they hold, with no change in behaviour.

In the table-reading loop, `counts` maps an id to the value read from the food section. When a protection entry matches an id already present, the code ORs `protection << 2` into that value. The out variable from `TryGetValue` is named `population`, which suggests something else entirely. Renaming it to `food` makes the packing read as it does elsewhere: food bits sit low and protection is shifted up by 2, the same layout as `Eaten(p) | Active(p) << 2` in the send routine. Further down, `id2` holds `p.GetPlayerID()` and is compared against and stored into `sentFor`. `playerId` says what that is.

Both variables are locals inside a single method or lambda, so the renames cannot reach other code. The new names also need to avoid clashing with anything else in scope. The expressions, the 8-second heartbeat check and the `& 31` mask all stay the same. No test is needed beyond the build passing.